The indicator picks the exception handler DLL by the operating system's bitness. When a 32-bit build runs on 64-bit Windows, it picks the 64-bit DLL, which the process cannot load. The DLL chosen should be one the running process can actually load.

Right now, when `exceptionHandlerInfo` exists, I take its directory and choose between "CCtxExceptionHandler64.dll" and "CCtxExceptionHandler.dll" using `Environment.Is64BitOperatingSystem`. That only works when the process bitness matches the OS. A 32-bit or x86-forced process on 64-bit Windows ends up returning the 64-bit DLL. Whatever loads it afterwards probably fails with a bad image format error. What matters for loading a native DLL is the bitness of the process, not the machine, so the fix is to switch the check to `Environment.Is64BitProcess`. The comment needs updating to match.

The `Exists` check and the return of `ctxExceptionHandlerInfo` stay as they are. If only the mismatched DLL is in the folder, the lookup now falls through instead of returning an unusable file. A 64-bit process on a 32-bit OS can't happen, so that combination needs no handling. A test should cover a 32-bit process on a 64-bit OS and confirm it gets the non-64 file name.